The main window code spells out full namespaces like Avalonia.Controls.Dock and Avalonia.Platform.Storage.FolderPickerOpenOptions in a few places, while the rest of the file uses short type names. The file should read consistently, with no change in how the window behaves.

In the constructor, the website and login buttons are docked right with DockPanel.SetDock and a fully qualified Avalonia.Controls.Dock.Right. SelectFolder builds its picker options as a fully qualified Avalonia.Platform.Storage.FolderPickerOpenOptions. Other types nearby, such as DockPanel, Thickness and ToolTip, are used by short name, so the long prefixes are probably just noise. I will shorten them to Dock.Right and FolderPickerOpenOptions.

This only compiles if the file already imports Avalonia.Controls and Avalonia.Platform.Storage. DockPanel being used unqualified suggests the first import is there, but I still need to confirm the storage import. If it is missing, I would add it rather than keep the prefix. I also need to check that nothing in MainWindow or its base Window brings in a member or type named Dock that would make the short name resolve to something else. No behaviour changes, so a clean build is the real check. After that, a quick look that both buttons still sit on the right and the folder picker still opens with its title is enough.